The base scene's settings overlay is unreliable. Its controls should show the player's stored sensitivity, effects volume, music volume and language whenever the overlay opens, and any change should take effect immediately. The controls should still appear inside the overlay's display as before.

Right now the base scene adds SettingsController through SceneKit.Add as its own child object, "SettingsController", under settings.display. The controller's lifecycle is therefore tied to the display object, which the UI state probably hides while settings is closed. That probably stops the controller from reading stored values or wiring its callbacks at the right moment. I will attach the controller to the settings state's own gameObject instead. I will then move its parts (the three sliders and the French and English buttons) under settings.display so they still show and hide with the overlay. I use SetParent with worldPositionStays false so their local layout carries over unchanged.

This only works if those slider and button references already exist right after AddComponent. I still need to check that SettingsController builds them in Awake or somewhere similarly early. The colour settings stay as they are.

A test should enter the base, open settings, and check that each control shows its stored value. It should then change a value and confirm it applies at once, without the scene being reloaded.